When a user account reset cannot send its mail, the user's new keys are thrown away, even though folder keys were already re-encrypted for them. Those folder keys become unreadable. A reset whose mail fails should still leave the user able to log on with the new password.

Today ResetUserAccount sends the mail first and calls UpdateUser only when SendEmail succeeds. When the mail fails it returns CouldNotSendEmail without saving the user. The folder keys have already been re-encrypted for the user's new keys, so they no longer match anything stored. I will reorder the steps: save the user with UpdateUser first and return Fail if that does not return OK, then send the mail. The result is OK when the mail goes and CouldNotSendEmail when it does not. Holding back the re-encryption until the mail succeeds would need a bigger restructure. Saving first keeps keys and folder keys consistent.

In the test, the "nomail" user with an unusable address must still get CouldNotSendEmail. Because newPassword comes back by ref, I will then assert that AttemptLogon with its hash gives PasswordRefresh. That proves the new keys were kept. The ghost user, whose row cannot be written, must still give Fail.